A segment's number of years in the projections editor is converted to and from dates with its own hard-coded days-per-year figure. It should use the application's shared days-per-year value, so that it agrees with every other year-to-date conversion and does not drift if that value changes.

Right now the NumberOfYears property divides the span between SegmentDate and SegmentEnd by the literal 365.25. Its setter multiplies by the same literal to move the end date through SetSegmentDates inside Edit. The property is correct on its own terms, but it keeps a private copy of a constant that should live in one place. I'm pointing both directions at GlobalConst.DAYS_PER_YEAR rather than adding a local field, because a local field would be just another copy.

Getter and setter have to change together. If they used different divisors, typing a year count would not read back as the same number. The guards stay as they are: a null Segment or invalid dates still give 0.0. A test should set NumberOfYears to a fractional value, read it back, and check that the end date equals the start date plus that value times the shared constant. Other hard-coded 365.25 uses across the project probably need a look too.